The MP3 tag reader gives only artist, title, album and year from an ID3v1 tag. The comment, the track number and the genre that the same tag holds are dropped, so anything listing songs cannot show or sort by them. I want the reader to expose these three as well. The comment should be text with padding removed. The track number should come from ID3v1.1 tags and be empty where a tag has none. The genre should be the readable name of the standard ID3v1 genre number, and empty where the number is unknown. Files without a tag should leave all three empty.

ReadFromFile currently clears _Artist, _Album, _Year and the other text fields. It opens the file and, inside the block that runs only when a tag is found, reads each field in order with GetTagData, ending with the 4 characters of the year. The remaining bytes after the year are never read: 30 bytes of comment and one genre byte. Those values are simply never extracted, and there are no properties to hold them. I am adding _Comment, _TrackNr and _Genre with read-only Comment, TrackNr and Genre properties in the same style as the existing ones, and clearing them at the top of ReadFromFile. That way a file without a tag, or a second call on the same object, never leaves stale values.

The comment cannot go through GetTagData the way the other fields do. ID3v1.1 hides the track number inside the comment field: when byte 29 of the 30 is zero and byte 30 is not, byte 30 is the track number and the comment is only 28 bytes. I need the raw bytes to test that, so I read the 30 bytes into an array. If comment(28) is 0 and comment(29) is not, I take comment(29) as the track number, then zero it so it does not show up as a stray character in the text. I decode with Encoding.Default and trim spaces and null characters from both ends. I still need to check whether the file already imports System.Text for Encoding.

A track number of 0 cannot be told apart from a plain ID3v1.0 comment, so it stays "" by design. That matches the property comment, which promises "" where the tag has none.

For the genre I read one byte with stream.ReadByte and map it through a shared array of the 80 standard ID3v1 names, 0 to 79, split from one pipe-joined string. I only index when the value is at least 0 and below Genres.Length. That covers -1 at end of stream, 255 (the usual "no genre"), and the later extension numbers, all of which leave _Genre as "". I am not adding the Winamp extension names. The property only promises the names of the standard list, and they can be added later by extending the string.

Tests should cover several cases. A v1.0 tag with a full 30-character comment should give the whole comment and an empty TrackNr. A v1.1 tag with track 7 should give TrackNr "7" and a comment without a trailing control character. Genre 17 should give "Rock", 0 should give "Blues", 79 should give "Hard Rock", and 80 and 255 should give "". A file without a tag should leave all three properties empty after ReadFromFile.